When a regiment steps into an enemy's zone of control, the action points it loses do not match what the pathfinder says the path costs. The pathfinder's own zone-of-control price gets swapped for a separate maneuvering cost. So the reachable-cell preview, the pathfinder's availability checks and the real deduction can disagree, and move-step passives get a different cost from the one charged. Moves should cost exactly what the pathfinder reports for every step, zone of control included, so that what the player sees matches what is spent.

Today `MoveCommand` stores a `manueveringCost` passed in through its constructor. Every step goes through `StepCost`. When a step's `zocState` is `inside`, that function takes `PathfinderManager.ZOC_MOVE_COST` out of the step cost and adds the maneuvering cost back in. Otherwise it returns `step.cost` as is. This override is applied in two places: when recruits' `remainingActionPoints` are reduced during execution, and when `reachable_ActionPointCost` is counted down to split the path into valid and unreachable cells. But `ApplyOnMoveStepIn` already receives the plain `pathStep.cost`. Also, `IsAvailable` delegates to the pathfinder manager, which probably reasons in the pathfinder's own costs. So one move is priced two ways, and which price you get depends on who is asking.

The fix is to make the pathfinder the only source of step costs. Both deductions become `pathStep.cost` / `step.cost`, and the `StepCost` helper and the `manueveringCost` field go away. I could instead push the maneuvering override down into the pathfinder. But that would bring a second ZOC pricing rule into the pathfinder next to the `ZOC_MOVE_COST` it already uses. Dropping the override is simpler, and it makes preview, availability, passives and the actual charge agree at once. The `MANUEVERING_COST` constant stays in the class.

The constructor's `manueveringCost` argument is now unused. I need to check its callers, including `TestMoveArmy.ZOCCOST` usage, and decide whether to drop the parameter. The test that asserts a ZOC step costs `pathCost - ZOC_MOVE_COST + ZOCCOST` encodes the old rule, so it has to go. A replacement test should pin that a move into an enemy's zone of control lowers `remainingActionPoints` by exactly the `GetPathCost` result. It should also check that the last reachable cell in the preview is consistent with that same cost.